When generating e-invoice XML from an input file, two things go wrong. The combined customer address comes out with its special characters escaped twice, so the address looks garbled in the request. Also, the trimming of Customer_Name and Invoice_Number values never reaches the data the invoices are built from, so stray spaces remain. Both should be correct in the generated output.

In the template fill, every customer field goes through stringUtility.HandleSpecialCharacterForRequest, including the combined @CustomerAddress. The combined address is probably assembled from the individual address parts after they are already escaped, so running it through the helper again double-escapes entities. I will substitute customerAddress as is. Because @CustomerAddress1 to 3 are replaced before @CustomerAddress, the shorter token does not eat the numbered ones, and that order stays. I still need to check where customerAddress is built and confirm it really is escaped on the way in. If it is not, the fix belongs there instead.

The second issue is in the preprocessing branch. TrimColumnValues cleans Customer_Name and Invoice_Number, but PreProcessorLoader.ReadData then reads filePath into ResultDataTable. The loader keeps the rows it read when the table was first built, so the trimmed values never land in the table. Inside that branch I will call SaveInputFile(filePath) and then rebuild ResultDataTable from PreProcessorLoader.CreateTableSchema() before ReadData runs. Patching the table rows in place would also work, but it would duplicate the trimming logic. A test should check that names with spaces come out trimmed without duplicated rows, and that an address containing an ampersand is escaped exactly once.